The plugin host's device interface has changed, and the IoT server plugin no longer matches it. The server class must carry a node identifier. It must support browsing a given node. Child lookup must take a child type instead of an item/not-item flag. Reads and writes must hand back item containers that carry an OPC-style status code instead of the old quality byte. Method calls must pass plain argument values rather than device items. Until the server is brought in line with the new contract, the plugin cannot be loaded alongside the updated host.

Right now the server class fits the old contract. `GetChildByID` takes `bool isitem`. `ReadItems` returns the incoming `List<IDeviceItem>` untouched. `WriteItems` builds a `List<IDeviceItem>` of `container.Item` and copies `container.Quality` into the new `ItemProperties`. `CallMethod` accepts and returns `List<IDeviceItem>`. There is also no `NodeID` property and no way to browse from an arbitrary node. All of these are shape mismatches with the interface the host now defines, so this is mostly a conformance job, not new behaviour.

I follow the same shape the Protobuf server plugin is taking, so the two plugins stay consistent. `NodeID` becomes a plain auto-property. The new `Browse(IDeviceChild)` simply delegates to the node's own `Browse()`. The server does not build its own browse tree, and each child already knows its children. `GetChildByID` only needs its signature changed for now. I keep the body as is and leave honouring the `ChildType` for later, since matching the contract is the immediate goal. `ReadItems` is still not implemented. I wrap each item in an `ItemContainer` with its current `Properties.StatusCode`, so callers get the cached value and status rather than nothing. In `WriteItems` I return the containers themselves, which keeps the value and status code that were requested next to the item. Quality becomes `StatusCode` throughout.

Other code has to move with this. The device class drops its `override` modifiers, and new items there start at `StatusCode = 0x80000000` where they used to start at quality 0. The method class gains `ServerID` and `TypeDefinition`, and its `Call` now takes `List<object>`. It copies those values into the input arguments in order, for as many as both lists allow, then returns the outputs' values. The old item-based logic moves into a private `CallItems`. `CallMethod` on the server must pass these object lists through. The argument items' `Quality = 0xC0` becomes `StatusCode = 0`. The rest of `CallMethod`'s body probably still needs a look.

Edge cases. `Call` may get fewer or more values than there are input arguments. Extra values are ignored, and any input argument past the end of the list keeps its previous value. `CallItems` can return null, and the null-conditional passes that on. Writes to non-writeable items keep `ResultID` 0x80730000, and the container is still returned. Tests should pin down several things: `ReadItems` returns one container per item, carrying that item's status code. `WriteItems` returns the original containers. A written item gets the container's `StatusCode`. `Browse(node)` returns the same thing as `node.Browse()`.